The Bezier interpolation in the path evaluation stores its powers of t in locals called t1 through t5. These names say nothing about what each holds, so the position formula is hard to check against the cubic Bezier weights. Please rename them so each name states its value, with no change in behaviour.

The segment code computes a normalized t between two path nodes. It then builds t1 = t², t2 = t³, t3 = 1 − t, t4 = (1 − t)² and t5 = (1 − t)³, and blends startpos, startout, endin and endpos with those weights. The numbering misleads. t3 is not t cubed but 1 − t, and t2 is the cube. A reader checking the formula against the comment's weights, (1−t)³, 3t(1−t)², 3t²(1−t) and t³, has to trace every local back to its definition. That is how a swapped weight could go unnoticed.

I rename each local after the quantity it holds: tSquared, tCubed, oneMinusT, oneMinusTSquared and oneMinusTCubed. I update the position expression to use them. The arithmetic and the order of operations stay identical, so results do not change. The rotation and scale still use plain t. I'm keeping it a rename only, rather than pulling the weights into a helper, to keep the change minimal and easy to review. A test, if any, should evaluate the path at t = 0.5 and confirm the weights 0.125, 0.375, 0.375 and 0.125 still give the same position as before.